In the date text box, if I type over part of the date and then leave with Tab (or Enter when GoToNextControlByEnter is on), the value does not take what I typed. Leaving by keyboard should commit the typed date exactly as leaving by mouse does.

The validating handler checks m_TmpDateValue and returns early while it is null. That field is only set when the text is captured on lost focus. A keyboard move to the next control, by Tab or by Enter with GoToNextControlByEnter, raises Validating before LostFocus. So the check runs before anything has been captured and skips the typed text, and the box keeps its old Value. The fix is to capture at the start of validation: if the box still has focus and Text is not empty, copy Text into m_TmpDateValue. An empty mask still leaves the field null and passes without a parse, as it does now. I would rather do this than reorder the focus events, which the control does not own. It probably means the lost-focus capture just repeats the same text afterwards, which I still need to confirm.

The test adds a second TextBox to the box's form so there is somewhere to move to. It sets a full date, puts the caret at 0, types "2020", and calls SelectNextControl to mimic Tab. Then it asserts that Value is 2020-12-13 20:15:30, so only the year changes.